Room discovery and utterance handling are too tightly bound to the main wrapper class. The utterance container type is only reachable as a member nested inside that wrapper, so other room and chat code in the UDTalk namespace cannot use it as an ordinary type. Starting the service browse has no clear public entry point, and shutting the module down only drops references without stopping an active browse. I want the container usable on its own, and the discovery module to have a clean start and a clean stop, so rooms can be found reliably and browsing ends when the module finishes.

MainObjWrap holds a DNSSDEventManager, a DNSSDService, a browser and a dictionary of BrowseData, and it raises OnRoomListChanged. Its ModuleFinish sets eventManager, service and browser to null but never stops the browser. Dropping the reference does not end a browse that is already running, and callbacks may keep arriving on handlers nobody expects. MainObjWrap also contains a nested UtteranceContainer class. It keeps a list of utterance dictionaries and exposes Name, a Text that joins every entry's "text" value in order, and an utteranceIdentifier read from the first entry. Add appends an entry. Update replaces the entry whose "utteranceIdentifier" matches.

The new room operator code declares events and an ObservableCollection that use UtteranceContainer as a plain type in the UDTalk namespace. Having it nested in the discovery wrapper makes no sense for that code. So I am moving the class unchanged to namespace level and not adding a second copy, because two containers would drift apart. Every existing reference spelled MainObjWrap.UtteranceContainer has to change to the plain name. I still need to search for those references, probably including the RoomTransact area that sits next to it.

For discovery, I am adding a public ModuleInit that mirrors ModuleFinish. It creates the event manager, service and BrowseData dictionary, and wires ServiceFound, ServiceLost, ServiceResolved, QueryRecordAnswered and OperationFailed to the existing handlers. Then it starts service.Browse for "_roomtalk._tcp". ModuleFinish will call browser.Stop() before clearing the fields. I am putting setup in an explicit method rather than the constructor so callers control when network browsing starts and can pair it with the finish call. I still need to check whether anything already does this setup elsewhere, such as a constructor or the form that owns the wrapper. If it does, the handlers would be subscribed twice and two browses would run.

Edge cases follow from that. The Stop call is guarded by a null check, so ModuleFinish before ModuleInit, or a second ModuleFinish, does nothing harmful. ModuleInit called twice without a finish in between would leak the first browser, and I should probably document or guard against that. In the container, utteranceIdentifier indexes entry 0, so on an empty container it throws. Update silently ignores an identifier it does not find. I am moving the class without changing that behaviour, and callers should only ask for the identifier after at least one Add.

A test should check that Text joins entries in insertion order. It should also check that Update replaces the matching entry in place, so the order is kept and the count does not change, and that Update with an unknown identifier leaves the container unchanged. For the wrapper, calling ModuleFinish without a prior ModuleInit must not throw. After ModuleInit then ModuleFinish, the fields should be null. The code should still compile wherever the container was used, once each use of its old nested name is changed to the plain name.